The entity and Punycode helpers in CodecOptions are called through opaque one- or two-letter names (pY, r, pS, pi, and J on the codec). Readers cannot tell which method decodes a numeric entity, which combines a surrogate pair, and which converts to or from Punycode. Callers should read clearly, with behaviour unchanged.

In CodecOptions, the entity decoder sees a name starting with "#" and parses the rest as an int. It then appends pY(code), which probably turns that code point into text. The encoder appends "&#" + r(current, next) + ";" when char.IsSurrogatePair is true, so r probably combines the pair into one code point. The two writer paths run text through pS or pi and then write awn.Encode(converted) to c. Judging by the intent, those look like to-Punycode and from-Punycode conversions. I am renaming them to CodePointText, CodePointOf, ToPunycode and FromPunycode, names that say what each call does. I am choosing a pure rename rather than restructuring the logic, because behaviour must not move.

The method declarations probably live in another partial of CodecOptions and need the same renames. The codec's J() becomes InputBytes(), so its call site in CloudStorage that passes it to output.AppendBytes has to change too. Any other callers still need a search. I will leave c, awn and CharsetHolder.awa alone for now. Existing tests of entity round-trips, including surrogate pairs, and of Punycode conversion should pass unchanged. Compiling is the main check.